If the propaganda panel is hidden while its icons are still downloading, the download stops and showing the panel again never finishes it, so some or all icons are missing for the rest of the session. Showing the panel again should complete the missing icons.

Right now `Show` activates the object and, the first time, sets `mIsDownload` to true before starting `IE_Download`. `Hide` probably deactivates the object. Deactivating a GameObject stops its coroutines, so a download interrupted by `Hide` leaves the flag at true. Every later `Show` then returns early and the missing icons are never fetched. I'll set the flag only at the end of `IE_Download`, once every icon is created. `Show` then simply starts the coroutine whenever the flag is still false.

On a restart I don't want duplicate icons, so the icon loop starts at `transform.childCount` and not at 0. The icons that already exist are skipped. The JSON is fetched again, which is cheap. This relies on the object's only children being the icons this coroutine creates. I still need to confirm that each icon child is created only after its texture arrives, so a partial child can't be counted. The boot test should wait for `PropagandaCtrl` to end up with exactly two children.